The ProtocolDebugString constructor has a misspelled parameter, "masuringArmString", which does not match the property it sets, MeasuringArmString. Rename it to the correct spelling so the public signature reads cleanly and named-argument callers and IntelliSense show the right word.

The ProtocolDebugString constructor takes isFileGeneratorIsARM, masuringArmString, standFirmwareVersion, genArmString and isGeneratorOpenOffice, and copies each into its matching property. The only problem is the typo in masuringArmString. Behaviour is unaffected, but the name shows up in the public signature and in tooltips. It also sits next to a property that is spelled correctly, which makes it look like a mistake. I rename the parameter to measuringArmString and update the single assignment that uses it, this.MeasuringArmString. Parameter order and types stay the same, so positional calls keep compiling.

In C#, a parameter name becomes part of the API once callers pass arguments by name. Any call written as masuringArmString: would break, so I still need to search the project for that token. Nothing in the lines suggests such a call exists. I leave the other awkward names, like IsFileGeneratorIsARM, alone to keep this change narrow. No behavioural test is needed; a successful build is the check.